The 2012 template upgrade leaves parts of a table unmigrated. Line conditions are never rewritten, and footer, group header and group footer lines are skipped. The field names used for grouping also stay unchanged. Replacement entries whose old text contains double quotes never match either. Upgraded reports therefore still refer to old field names and break when they run.

Separately, ClearContents misbehaves when the key is present but the start or end marker after it is missing. In that case it should report false and leave the file exactly as it was.

In the upgrade code, the loop over table.Lines.Data only rewrites the fields of each line, never the line's own Condition. A second loop covers only table.Lines.Header. Footer, GroupHeader and GroupFooter lines are never visited, so their conditions, contents and the GroupBy expression keep the old names. The fix is to rewrite line.Condition in both loops and extend the header loop to the footer and both kinds of group lines. ObjectReflection already looks up a string property by name and ignores it when the property is absent or not a string. That lets me reach GroupBy and GroupSums on any line without casting to TableLineGroupHeader. It also means these calls do nothing on plain header and footer lines. Iterating the lines needs System.Linq.

SearchAndReplace copies quoted literals unchanged, so a key that itself contains quotes never matches. I will apply such keys to the whole result after the segment pass. That way the names inside them are renamed first, and the key has to be written in its renamed form. Keys without quotes keep the literal-preserving behaviour.

In ClearContents, when startPoint is missing after the key, IndexOf returns -1 and adding startPoint.Length produces a bogus offset. A missing endPoint likewise gives pos2 = -1, and the Remove call then throws. I will check each IndexOf result and return false before any write.

The tests should pin down the Zahlungen table: the data line condition, the header line and header field condition, the footer condition and contents, and the group header GroupBy. They should also cover the Artikelliste group footer contents. For ClearContents, a missing start marker and a missing end marker should each return false and leave the file's text unchanged.